The duplicate-row handler in the block table is hard to read. It crams everything into one line and uses single-letter names (c, x) for the current row and each cell. Rename these to descriptive names so the handler is easier to follow. Behaviour stays exactly the same.

The duplicate.Click delegate takes table.CurrentRow and returns early if it is null. It then adds a new row built from the values of every cell in the current row. It sets the copy's "name" cell to NextName of the source's "block" text. Finally it calls ConfigureRow on the new row with false. The comment above explains that this leaves the copy without a Tag, so graph selections stay with the original row. The logic is fine. The problem is the names: "c" for the current row and "x" for each cell are hard to follow in a one-line lambda.

I am renaming c to current and x to cell. I keep the single-line layout to match the neighbouring remove handler, and I leave the behaviour untouched. The new names have to stay clear of anything in scope. "copy" is already used for the new row index, and the enclosing method may have locals that still need a check. Since this is a pure rename, the useful check is that duplicating still copies all cell values, gives the copy a fresh name, and leaves its Tag unset.